The constructors of the barcode symbology configuration bindings, such as Micropdf417, take a PropertyGetter but call the parameter "editor". That name is misleading in IntelliSense and documentation, and it matters for callers who use named arguments. Every one of these constructors should name the parameter after what it actually receives, a property getter.

Each configuration class constructor, including Micropdf417, Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi and Interleaved25, accepts an IPropertyGetter. It is registered against the Java signature taking com/velrara/device/configuration/PropertyGetter, yet the parameter is named "editor". The name probably came from a sibling editor-style API. It suggests the object mutates configuration when it only reads it. Renaming it to "getter" costs nothing at runtime. The only use is building the single JValue argument, so that reference changes along with the declaration. The Register attribute and JNI signature stay as they are.

Changing the parameter name alone, and not the type or the Java binding, keeps the JNI layer untouched. The one real compatibility edge is C# callers that use named arguments written as "editor:". They would fail to compile and need updating, so the rest of the project still needs a search for such call sites. The rename has to be applied to every sibling class consistently, not only Micropdf417, or the API stays uneven. A test could check through reflection that each of these constructors exposes its parameter as "getter".